The scene registry crams unrelated scenes into shared groups: the save slots screen sits with the global title scenes, and the ending credits sit with stage select. Give the LoadSlot and EndCreditRoll scenes their own groups, so each is easier to find, build and test.

Right now the registry's rebuild method clears `all` and calls one partial registration per group. `RegisterGlobal` covers the GlobalSettings prefab, TitleMenu and LoadSlot. `RegisterSelect` covers SelectStage and EndCreditRoll. The comments beside the partial declarations say which scenes each group owns. LoadSlot and EndCreditRoll are growing into real builds: slot buttons with key navigation, and ending pictures with BGM changes and credit rolls. Keeping them in the global and select groups makes those files grow and mix concerns.

I follow the pattern the code already uses. Each group is a `static partial void` implemented in a file of its own, so I add two declarations, `RegisterSlot` and `RegisterEnding`, call them from the rebuild method, and update the comments. `RegisterSlot` goes right after `RegisterGlobal`, and `RegisterEnding` goes last. The global and select group files probably still register those two scenes, and they need to drop them so no name is added twice. An unimplemented partial compiles to nothing, so it fails silently. A test should therefore load both LoadSlot and EndCreditRoll by name and check that each builds.